When no build history exists yet, the build-info class is handed an empty file to start one, and opening it fails because an empty file cannot be read as XML. An empty file should instead give an empty history, so a first build records normally.

OpenFile wraps filePath in a StreamReader and passes it straight to serializer.Deserialize. A missing file throws from the StreamReader, and that is intended: the constructor should fail. An empty file has no root element, though, so the XmlReader throws as well. This is probably the case UpdateBuildFile hits when it creates an empty file for a missing history. I check whether the reader is already at end of stream with tr.Peek() < 0. If it is, I build a new Builds, and the existing null check on IndividualBuilds turns that into an empty array, so BuildsCount and UpdateFile keep working. I prefer Peek over checking the file length because a file holding only a byte order mark also reads as empty. I don't want to catch XmlException, because that would also hide corrupt history files.

A file holding only whitespace still throws, and I accept that. Tests should cover three cases: an empty file gives a BuildsCount of zero, a missing file still makes the constructor throw, and a file with records loads unchanged.